When the player stands idle in front of the camera for a while during play, the HUD keeps showing and nothing prompts them. After about seven seconds without movement, the calibration panel should replace the HUD so the player is guided to recalibrate or re-engage.

The HUD manager can already switch panels through ShowPanel. Nothing, though, appears to react to a motion tracker reporting no activity over time. An idle player before the camera therefore just sees the HUD forever. The fix probably belongs where the HUD is driven by the context ticker's MotionTracker. It should count continuous idle time and, once seven seconds pass, show CalibrationPanel in place of HUDPanel. The count should not be in frames, since the capture rate can differ from the game's frame rate.

To pin this down, I'll make MotionTests._SetPose internal so the HUD tests can feed a fixed pose with zero activity at 30 fps. The test starts MotionSkeleton, resumes a tracker on a ticker, and runs 200 frames with the HUD still up. It then runs 20 more frames and expects the calibration panel active and the HUD hidden. This brackets the threshold from both sides, assuming the test host's frame timing puts the seven-second mark between those two checks. Otherwise the frame counts need adjusting.